In the news detail window, clicking an FSN or NEWSID news link and maximizing the window go through delegate members with unclear short names (ai, ah) instead of the window's descriptively named news-lookup callback and maximize event. Callers that subscribe to those named members should receive these calls. The code should also read clearly and match the sibling window that handles the same links.

Right now the navigating handler cancels any href containing "NewsLinking". It checks ai for null, splits the href on "(", and, for an "FSN" or "NEWSID" prefix, calls ai with the parsed number in the first or second slot and 0 in the other. The maximize paths set m_bMaximize and call ah.Invoke(this). These names are unclear, and the sibling window already uses the same pattern through bt. Whoever subscribes to the window probably attaches to m_objEventGetTopNewsFromDeatilWindow and MaximizeWindowEvent. So I point both the null check and the calls at m_objEventGetTopNewsFromDeatilWindow, and both maximize calls at MaximizeWindowEvent. I do the same in the sibling window and in the news-status code that still uses an. I am only renaming, so the href parsing stays as it is. That covers the exactly-one-"(" rule, the Convert.ToInt32 that throws into the catch, and the "FSN : "/"NEWSID : " captions.

The null check must use the same member that is invoked, or a null callback would throw. The maximize calls stay unguarded, as they are now. Whether MaximizeWindowEvent can be null at those points still needs a look. A test should feed a NewsLinking href with FSN and with NEWSID and check the subscriber's arguments, including the 0 in the other slot and this as the sender. It should also check that a maximize command raises MaximizeWindowEvent with the window itself.